The Video meeting command starts the meeting program beside the client, and the client tracks whether a meeting is running. That state has to follow the meeting program itself. While its window is open, the client should keep reporting the meeting as running. When the program ends, whether the user closes its window or it dies, the client should return to idle so a new meeting can be started. Today the behaviour is not tied to the process lifetime, and the test does not show that closing the meeting ends the meeting in the client.

The current test starts the meeting through FormMain.OnShowVideoConferencePanelClicked and subscribes to NeonController.StatusChanged, collecting every status into a list. It pumps messages until that list contains NeonMeetingRunning and neon.Status is back to NeonIdle. So it only checks that the controller passed through "running" at some point and ended up idle. It cannot tell whether idle came too early, for example while the meeting program was still open. The stub NeonApp records its arguments and reports meetingStarted, and the test seems to accept that the controller falls back to idle on its own. What I want pinned down is that the status stays NeonMeetingRunning as long as the meeting program lives, and becomes NeonIdle only once that program is gone.

To test that, the test has to end the meeting program itself, which means it needs the program's process id. The stub therefore needs to write a "pid: " line into its record after its arguments and then stay alive instead of finishing. That is a change in the stub project. The controller probably needs to watch the launched process and move to idle when the process exits, rather than on some earlier signal. That part still needs a look in NeonController. Tracking the process directly matches what the user does, closing the window, and covers crashes too, which an IPC goodbye message would not.

In the test I drop the status list, which only recorded transitions, and assert on neon.Status at two moments. I pull the polling loop into a helper that pumps Application.DoEvents with a 50 ms sleep until a condition holds or 30 seconds pass. The helper is needed because the REST answer reaches the launch through BeginInvoke, so the form's message loop has to run. The first wait needs more than the running status: the record file must exist and already contain "pid: ". Otherwise I might read the file before the stub has written its id. The existing checks on arguments[0], [1] and [3] stay as they are, and the pid is read from arguments[4].

Next the test asserts the status is still NeonMeetingRunning and kills the process via Process.GetProcessById. It then pumps until the status is NeonIdle and asserts that state, so a timeout shows up as a failure rather than a hang. With the status list gone, System.Collections.Generic is no longer used. The class comment should also say that the stub records its process id.